Every update run leaves more old SOFTTRAN executables behind. Dated copies such as SOFTTRAN_240101.exe pile up in the Softtran folder, and timestamped backups pile up in Renlenia_Bak. Nothing ever removes them, so both folders grow without limit on client machines. After a successful update, Actualizar should remove stale dated executables from the Softtran folder and stale backups from Renlenia_Bak. It must keep recent ones and the backup made during the current run. The existing behaviour must not change: install, backup, AIASYNC run and log sending.

Today Actualizar copies the new SOFTTRAN.EXE over the installed one and backs up the previous executable into /Renlenia_Bak under a name of the form SOFTTRAN_ plus 17 digits plus .EXE. It installs the DLLs and the matching Crystal report, runs AIASYNC and sends the trace. Nothing deletes older dated executables in /Softtran or older backups in /Renlenia_Bak. On a machine that updates often, those folders just accumulate copies.

I want a cleanup step in the same run. In /Softtran, old versions carry a yymmdd date in their names. SOFTTRAN_240101.exe should go and SOFTTRAN_991231.exe, which is clearly recent, should stay. In /Renlenia_Bak the backups carry a longer timestamp. I plan to judge age there by the file's last access time rather than only by the name. That way a backup someone recently used or restored is not thrown away. For the test, I give the old backup an access time seven months in the past, and the "recent" backup keeps a far-future name and a current access time. The exact retention cutoff belongs in the implementation. The test only needs one file clearly beyond it and one clearly within it.

There are some edge cases. The fresh backup written during this run must never be removed, since it is the newest file. Files whose names do not parse as a date should probably be left alone rather than deleted. Matching on extension needs care because the seeded files use a lowercase .exe while the real backup uses .EXE. On a case-insensitive file system a "SOFTTRAN_*.EXE" pattern matches all of them.

That last point means the existing assertions have to change. With the recent backup still present in /Renlenia_Bak, Directory.GetFiles with the SOFTTRAN_* pattern no longer returns a single file. So I pick the copy made by this run with Single over a case-sensitive EndsWith(".EXE"). Then I check its name against the 17-digit pattern and its content against "old". I also seed /Softtran with the two dated versions and create /Renlenia_Bak up front with the two backups, using Crear_Modulo with False, which presumably skips whatever the True variant adds.

The test should pin down the following. The new SOFTTRAN.EXE is installed. Exactly one uppercase .EXE backup of the previous executable exists, with the right name and content. SOFTTRAN_240101.exe and the aged backup are gone, and SOFTTRAN_991231.exe and the recent backup remain. AIASYNC, the log lines and the API log must behave as before, so the trace's next-to-last line is still the success message.